The request classes under teltero.BizRequest.CustomCustomRequest still derive from the old ASuningRequest base and carry stale using directives. They need to move onto the current Zalronia request base, so the SDK's request types share one consistent base class and naming.

PriceExclusiveModifyRequest currently extends ASuningRequest<PriceExclusiveModifyResponse>. It imports teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil, which probably served only the base class or older helpers. I want to rebase it on AZalroniaRequest<PriceExclusiveModifyResponse> and keep the same response type argument. The JsonObject title "modifyPriceExclusive" and the private fields such as ActivityCode and CreateWay stay as they are. This is a rename of the base rather than an adapter or shim. The sibling requests (RefundAddRequest, PriceUpdateRequest, PriceExclusiveAddRequest and the rest) get the same switch, so leaving an alias to the old name would only prolong the inconsistency.

Dropping those three usings assumes nothing in the class body still needs them. Any overridden members or thrown exception types need a check against the new base's namespace. System.Collections.Generic, Models.CustomCustomModel and Validators stay. A test should confirm that the request still compiles, still serializes under its title, and that validation behaves unchanged.